The corridor path builder has fallen out of step with the corridor entry type. It still reads an entry's segment, its time-slot links and its lane count as plain properties, which no longer matches how that type exposes them, so the builder needs updating. Two pieces of logic are also missing. One finds which slots of a corridor cover exactly one hour from a given start time. The other tells whether a detector counts toward the primary direction or sits at an off-ramp. Both are needed so analyses can run over a chosen hour and count detectors in the right direction.

Right now SegmentPathBuilder reads `Segment`, `Links` and `LaneCount` on each CorridorSegmentInfo as properties. It does this in corridor construction, in the indexed single-run path, in GroupByLevel, and in BuildRun, which takes the first entry's segment, sums subsegment delays and fills the run's StartTime and EndTime. The entry type now gives these three values through accessor methods, so each read here needs call syntax. I'd still confirm that the other callers of the type have been moved over the same way. This part is mechanical and should not change behaviour. GroupByLevel still skips entries whose segment or links are null, keyed by lane count. BuildRun still takes ramp checks from `runs[0]`.

The part that needs thought is hour-window selection. The caller has a start time and wants the slot indexes that, placed in time order, cover exactly the hour from that start. BuildRun already expects its indexes in time order, because it takes StartTime from the first index and EndTime from the last. I want the window taken from the first usable entry: the first one that is not null and has both a segment and links. That fits how BuildRun treats `runs[0]` as the authority for timing. Scanning every entry and reconciling their slots would be more work, and it would disagree with how runs are built.

For the tiling check itself I plan to reuse the existing contiguous-range helper, `FindContiguousRange`, passing the slot indexes and projections to each link's StartTime and EndTime. Writing a second time-tiling loop here would only drift from it. When no entry is usable I return null, and when the slots do not tile the hour I pass the helper's null through. Callers then see one "no window" signal, and they already treat a null index list as "no single run".

The second gap is the primary-direction test for a detector. HasRampAt already exists, but it answers a different question. It yields false for a null segment or a missing ramp. The rule I need is narrower: a detector counts in the primary direction unless it sits at one of the segment's off-ramps. So I look the ramp up with `FindRamp` and exclude it only when `SignalStateChecks.IsOff` holds for its Type. If the segment is null or there is no ramp at that link, the result is true. That matches the default that detectors on the mainline count.

Edge cases follow from this. If the segments list is null, or holds only null entries or entries with a null segment or links, the window lookup gives null instead of throwing. An on-ramp detector still counts as primary. For the window lookup, only the first usable entry's slots matter, even when later entries are shaped differently. I'd also check that `FindContiguousRange` returns indexes in time order and not in input order, since BuildRun depends on that.

Tests should cover these points. For the window lookup: slots that tile the hour return their indexes in order; a gap or overrun returns null; a leading null or half-empty entry is skipped in favour of the next usable one; a null list returns null. For the detector rule: an off-ramp link is not primary, an on-ramp link is, a link with no ramp is, and a null segment is. I'd also keep a regression check that corridor and single-run building give the same StartTime, EndTime and slot values after the switch to accessor calls.